The layer-recovery code still uses the old, coarse enum values: it creates a recovered layer as a plain polygon layer and sends a generic "children changed" notice. Observers need to know this was a TOC change, and the layer must get its surface type.

When a recovered layer has no existing counterpart (oldLayer is null), this code builds a new Layer with LayerType.Polygon and adds it with AddMember. After collecting the keys of all recovered members, it calls FireChanged with ProjectChangeTypes.ChildrenChanged. The comment there already says one TOC change notice covers all recovered members and goes to every user. ChildrenChanged is too vague for that. Other call sites are moving to specific kinds such as FolderChange and MemberAddedOrRemoved, so this site should say TOC. Likewise, the layer built here is a map-set surface, so it should use LayerType.MapSetSurface rather than the plain polygon value.

I am only switching enum values here. The control flow stays the same: the null check, the unconditional column assignment, and one FireChanged call with the collected keys, sent with false as before. I still need to check every other Polygon and ChildrenChanged use in the project. The names they move to differ from file to file, so I shouldn't rename mechanically. A test should show that a recovered layer comes back with type MapSetSurface and that observers get exactly one TOC notice with all the recovered keys.